Two spots in the language converter carry redundant noise: an explicit decimal cast on a value that converts implicitly, and a throwaway local char used only to build the Transifex line-break string. Tidy them so the code reads plainly, with behaviour unchanged.

When loading settings, the code assigns numericUpDownTabReplace.Value from Convert.ToInt32(lines[3]) with an explicit (decimal) cast. C# converts int to decimal implicitly, so the cast adds nothing. The comment above still holds without it: an unparsable string makes Convert.ToInt32 throw, and an out-of-range value makes the Value setter throw. The conversion routine builds transifexreturnline by storing Convert.ToChar(9166) in a local c, then calling ToString on it, and c is not used again.

I drop the cast and fold the char into a single expression. That gives the same string and keeps the textoutput calls and the comment about turning that character into a literal \n. I considered replacing 9166 with a char literal, but the numeric code names the character exactly in the source, so I leave it. Nothing else needs to change. A check that a saved tab-replace value loads back, and that a converted line break still comes out as \n, would confirm behaviour is unchanged.